The martial skill state panel shows a skill's level and what the next level needs, but there is no way to actually level it up. Players should be able to spend skill points to raise the skill carried in the open slot one level. The panel should refresh afterwards, and a refused level-up, for example when the player's level is too low, should show the server's reason.

Today MartialStatePanel fills in the state panel, including the "Next" text. That text reads "max" when next_id is 0, and otherwise lists the next level's unlock level and levelup cost. Nothing lets the player act on it. I'll wire the panel's LevelUpBtn here. It is hidden when there is no next level. Its listeners are cleared each time so repeated opens don't stack handlers, and then it is bound to the current skill. Clicking posts skillId to UrlConfig.SKILL_LEVELUP through HTTP.JsonAct. On code 0, the reply's user replaces the local UserVO, since it carries the remaining points and the next level's id in the slot. Then I redraw the slots with SetSkill, re-mark slot _bring as chosen, and reopen the panel on next_id.

On a non-zero code I just return. I'm assuming JsonAct's flags show the server message as a tip, so I won't duplicate it.

Spending points also affects the recovery countdown. When the refill time hasn't passed yet, SetPoint currently leaves skill_point_ct unchanged, so it should fall back to a whole period.

A test should level skill 1001 to 1002 and check Lv.2 and the points drop. A second click should then hit the level gate, show the tip text, and leave the level and points unchanged.